The local variables that receive the outputs of the PointXP `GetCalPoint` call in `LoadCalPoints` have names that do not describe the values returned in those positions. The code reads as if it gets altitude, azimuth, sidereal time, an RMSE figure, a star name and a type. Anyone maintaining this code is then misled about what is stored on each calibration-point screen object, especially its Magnitude. The variables should carry names that match the call's actual outputs, and how calibration points load and display must not change.

`LoadCalPoints` declares a set of locals and passes them by reference to `TelCon.PointXP.GetCalPoint`. The index is zero-based when `Version` starts with "6" and one-based otherwise. The names used now are CalAlt, ST, OldRMSE, CalAz, FoundType and csStarName. As I understand the call, those slots return encoder angles, a sidereal-time mark, a Julian date and separate time and date strings. The worst mismatch is `Magnitude`, which is set from the fifth output. Today that reads as an RMSE value, but the slot is probably an LST mark. That misreading could easily lead someone to "fix" the wrong thing.

I'll rename each local to match its slot: PhiEnc, ThetaEnc, CalRA, CalDec, LSTMark, JD, TimeS and DateS, with Used2 last. Reordering the arguments instead would silently change which value lands in which variable, and that is a behaviour change I don't want. Every position keeps the same type: six doubles, then two strings, then the bool. The second slot keeps its initial value of -1, so both call branches compile and behave exactly as before. Only the names and declarations change. The RA/Dec assignment, the sign flip on `Magnitude` when `Used2` is false, and the comment about `AdjustCalPointRADec` taking the absolute value all stay as they are. I'll still confirm that no other part of the method refers to the old names.

Because this is a rename, a test should show that the loaded screen objects do not change. Each cal point should still get Type 7, the same RA and Dec, and the same Magnitude value, negated when the point is unused. That should hold for both the "6"-prefixed version with zero-based indices and other versions with one-based indices.